Two comments in the shipping note connector describe the crash risk when a note has no orders, but they name members (Orders and SourceOrders) that do not match what the code actually calls. They should name the real accessor so readers can follow the warning.

The second comment, in the shipped-state logic, says SourceOrders.First throws. Yet the statement right below it calls this.ShippingNote.GetSourceOrders().First(). The first comment, near the count-in-package check guarded by x_PrintCountInPackageXofYText, says the counting reads Orders.FirstOrDefault. Both warnings are still accurate about behaviour: an empty set of source orders makes the code throw. Only the member names are wrong, so anyone searching for them will land in the wrong place or find nothing.

I am only correcting the wording so both comments name GetSourceOrders(). I am not adding a null or empty guard here, and no runtime behaviour changes, so there is nothing new for a test to pin down. The counting code itself is outside these lines, so I still need to confirm it really goes through GetSourceOrders() before I name it there. I should also search for other comments in the project that still mention Orders or SourceOrders in this sense.